After the activation screen reinitialises, moving past the license key step, a successful or locked license proof, and the dongle info's disable/enable-tabs requests probably get handled more than once. Also, in the non-facelift UI, enabling the dongle jumps to the license key tab instead of the dongle tab. Each event should be handled once, and the dongle tab should be selected.

The reinit block subscribes Licensekey_LicenseKeyNext, Licensekey_ProofLicenseSucc, Licensekey_ProofLicenseFail and Licensekey_ProofLicenseLock on _licensekeyViewModel, plus DongleInfo_DisableTabs and DongleInfo_EnableTabs on _dongleInfoViewModel. I still need to confirm where else these are wired. My reading is that all but ProofLicenseFail are probably already attached elsewhere, so subscribing them again here stacks a second handler, and every raise then runs twice. I plan to drop those five subscriptions and keep only ProofLicenseFail. I prefer this to adding matching -= calls, because the plain fix is one subscription per handler, not an unsubscribe-then-resubscribe dance. Before removing them, I need to check that each handler has exactly one remaining subscription, so nothing ends up with none.

Separately, OnIsEnabledDongleChanged calls NextTabItem with typeof(SiCLicensekeyViewModel) when SiCGlobals.IsFaceliftActive is false. That is the wrong target, so I'm changing it to SiCDongleViewModel. The facelift path stays untouched. Tests should check that each event, raised once after reinit, calls its handler exactly once. They should also check that toggling IsEnabledDongle with the facelift off selects the dongle tab.